Pattern value validation misses overlaps. When a pattern's ranges are compared, only the last pair's result decides whether the warning appears, so an earlier overlap goes unreported. Long numeric values also make the comparison fail because they overflow int. Any overlap should trigger the warning, and values of any length should compare correctly.

Inside the range comparison loop, checkFlg is reset for each pair compared. The warning check after the loop therefore sees only the outcome of the last pair, and an overlap found earlier is overwritten. The existing comment even admits this. I will break out of the loop as soon as checkFlg goes false. That way any overlap reaches the ShowWarningMessageOK call with pattern_value_check_msg, and the comment needs rewording to match.

The numeric-string comparison in the second hunk calls int.Parse on the suffix starting at each index, which overflows once the strings are longer than an int can hold. Comparing the characters s_A[i] and s_B[i] one at a time gives the same ordering for digit strings, and the first differing digit decides the result. This relies on both strings having the same length, as the loop bound on s_A.Length already assumes. I still need to check how callers ensure that. Tests should cover an overlap in a non-final range pair and values longer than int's range.